When the race HUD prefab is built, every lap-time label and the nitro screen overlay start out visible. A one-lap race then shows empty lap-time slots, and the nitro overlay sits on screen before any nitro is fired. The HUD should open with only the first lap-time label and no nitro overlay, matching what the player should actually see.

Right now the prefab builder makes `ui.labelTimes` sized to `RaceConst.MAX_CIRCLES` and adds one `UILabel` per slot ("labelTime" + i). It leaves every one of them active. `ui.scrNitro` is created through `Part<ScreenNitro>` and is also left active. Nearby lines already hide `label10sCountDown` with `SetActive(false)`, so the builder clearly decides initial visibility for some elements. These two were just missed. I'll make the labels loop body set each label active only when i == 0, and deactivate `scrNitro` right after it is created. Lap-time labels beyond the first are probably switched on by the race UI as laps complete, and the nitro screen is probably activated when nitro fires, but I still need to check that code does this. Otherwise hiding them here would leave them hidden for good.

A test should start a ranked race and check the formatted time in `labelTimes[0]`. It should then click `btn_N20Fire` and check that `scrNitro` shows the red nitro color, which confirms the overlay still works after it starts inactive.